The barcode console test only feeds a short three-word string through the program. Input with many space-separated tokens, which is probably where the program's text handling is riskier, goes unchecked. The test should confirm that such input still comes out as a 330×180 BMP that decodes back to exactly the original text.

The test sets the working directory to a test folder and invokes the entry point of the BarcodeConsole assembly with one argument, "alpha beta gamma". It then opens the generated image and asserts three things: the size is 330×180, the raw format is BMP, and BarcodeReader decodes the text back to the same string. Three long words barely test how the program treats spaces and token boundaries. If it splits, joins or re-spaces its input wrongly, a longer run of short words is more likely to expose it.

I will pass "a b c d e f g h i j k l" as the single argument and expect the decoded text to match it character for character. I will keep the size and format assertions, because a longer payload must not change the output dimensions. Companion changes to the console program probably go with this, so I still need to check that its encoding settings fit this payload inside 330×180 and that the fixed output file the test reads is still written to the same place.